Resetting a chart in this controller does not reliably clear the chart's child data. The step that deletes child rows walks `ChartService.GetTableMetadata().Columns`, which is a list of columns, while the code expects each item to be a table. The file also pulls in a long list of namespaces it does not use, many from the NEMSIS, MDT and server parts of the product. The reset should go over every table the application knows about and delete the chart's rows, following the existing PRID/PTID rule. The controller should depend only on what it actually uses.

The reset path declares `avoidColumns` and then, under "Delete child data", calls `ChartService.GetTableMetadata().Columns.ForEach(t => …)`. The lambda treats each `t` as a table. The comment inside it says so too: a table is reset if it has a PRID column, or if it has a PTID column and is listed in noPatientRequest. Tables keyed only by PTID and not in that list are left alone. Feeding that body the `Columns` of one metadata object does not match that intent. At best it walks the wrong collection, and probably it picks the wrong tables or misses child tables altogether.

The shared context already carries the table metadata. `OptiMobileContext.Current` is what other controllers read from; for example, `AcnUsedController` takes its chart model from it. The application controller's summary says it loads the data the screens read from that shared context, and that controller also holds an `IMetadataProvider`. So I will iterate `OptiMobileContext.Current.MetadataTables`, one entry per table, and keep the lambda body as it is. I prefer this to keeping a `ChartService` lookup: the context is the source the rest of the app uses, and it drops a dependency this controller does not otherwise need. I still need to check that `MetadataTables` supports `ForEach` with the same item shape the body expects.

While I am in the file, I will remove the `using` directives nothing here refers to. That covers the NemsisDetermination, meldaRelon, nemsis3WS/nemsis34/nemsis35/nemsisbase, MDTComm, lorvaNix.ServerApp, ControlFunctions, StringDeclarations and ValidationRules.Metadata namespaces, plus several pelsaZo sub-namespaces. I will keep the ones the remaining code needs: SQLite, Data, Framework, the metadata namespace, repositories, views, Newtonsoft.Json, ValidationRules, the static ErrorHandler import and the MessageBox aliases. I need to build afterwards to confirm nothing left behind still needs a namespace I removed.

The inclusion rule is unchanged, so the edge cases stay the same. Tables with PRID are always reset. PTID tables count only if they are in noPatientRequest. Tables with neither key are untouched. A test should reset a chart with rows in a PRID child table, in a PTID table listed in noPatientRequest, and in an unlisted PTID table. It should then assert that the first two are emptied for that chart and the third keeps its rows. It should also check that rows of other charts survive.